Several public methods on the request manager in LansaLin.Core.Methods spell out long, fully-qualified type names in their signatures and bodies, for example LansaLin.Core.Common.Models.Key2S<int> and LansaLin.Core.Models.UMKBCoreApiShared.SemanticGenerator.ConceptLevel. Callers elsewhere use an alias for the same types. This noise makes the signatures hard to read and keeps two naming styles alive for one set of types. The code should refer to these types by their short names, with no change in behaviour.

Today TrySearchConcepts declares its texts parameter and its result dictionary with the fully-qualified LansaLin.Core.Common.Models.Key2S<int>. Yet the same method body already uses plain Key2S<int> for resultIndx, so the short name must already resolve in this file. TryGenerateSemantic is similar. Its startPoint parameter is typed with the full SemanticGenerator namespace path, and it builds its request with Models.UMKBCoreApiShared.Requests.RequestGenerateSemanticByText. I want the short names ConceptLevel and RequestGenerateSemanticByText instead. I need to check that using directives for the SemanticGenerator and Requests namespaces exist in this file, or add them, and that no other ConceptLevel or RequestGenerateSemanticByText in scope makes the short name ambiguous. I could add file-level aliases instead, but the identification logic file that calls TryGenerateSemantic already builds an SC.ConceptLevel through an alias. Using plain names on both sides is simpler.

In that caller I drop the SC alias and write new ConceptLevel(119, patientId, 3000). That file then also needs the SemanticGenerator namespace imported, which is probably still to be checked. The resolved types do not change, so this is purely a rename at the source level. The real test is that the solution still compiles and existing tests of TrySearchConcepts and TryGenerateSemantic pass unchanged. I leave the early-return behaviour noted in the caller's comment alone.